Calls into the game's singleton managers are written through the generic base type, for example SingletonSerializedMonoBehaviour<EnemyManager>.Instance or SingletonMonoBehaviour<SpawnParentManager>.Instance. This is long and easy to misread. It also forces every caller to know which singleton base a manager uses. I want manager access across the scripts, including the sheep spawning and missile code, to read simply as the manager's own name followed by .Instance. Gameplay must stay exactly the same, including spawn limits, spawn counts and where spawned objects are parented.

Right now SheepMuscle reaches EnemyManager through SingletonSerializedMonoBehaviour<EnemyManager>.Instance in several places. It uses that access to check EnemyCount against 50 and to call EnemySpawn, with a count of 1 in one path and 3 for sheep in the other. It uses SingletonMonoBehaviour<SpawnParentManager>.Instance to check Enemies.childCount against 8 and to parent the spawned missiles. Nothing here is broken. The problem is that the generic base name repeats at every call site and leaks an implementation detail: whether a manager is the serialized or the plain singleton variant.

EnemyManager is declared as deriving from SingletonSerializedMonoBehaviour<EnemyManager>, so its inherited static Instance can be reached as EnemyManager.Instance. That resolves to the same static member of the closed generic base, so behaviour does not change. I don't want to add a separate static Instance property on each manager. That would duplicate state or hide the base member for no benefit. A using alias would also just move the noise somewhere else. The plain type-name form only compiles if each manager really derives from its singleton base. That holds for EnemyManager. It is probably also true for SpawnParentManager, ThrillManager, DLCParent, EnemyEditorManager, DeeeerManager, UIManager, VehicleManager and CityTimelineManager, but I should confirm each one. I also need to make sure none of them declares its own Instance that would shadow the base one. The rewrite has to cover every caller consistently, including EnemyManager itself, BossDog, BossDogOnly, EnemyCounter, VehicleChanger and any other scripts that use the long form.

Verification is mostly that the project compiles, since every replacement should bind to the identical member. A play-mode check should then confirm the unchanged logic. Sheep spawning should stop once EnemyCount reaches 50, other enemy types should stop at 8 children under Enemies, and the counts should stay 1 and 3. Missiles and spawned enemies should still end up parented under SpawnParentManager's Enemies.